The sound-file browse dialog behind the CmdS3, CmdS4 and CmdS5 buttons probably fails to list ordinary lowercase .wav, .mid and .mp3 files where file matching is case-sensitive. Users should see their sound files under the sound filter without switching to "all files".

CmdS_Click builds an OpenFileDialog whose first filter entry lists the patterns in uppercase: *.WAV;*.MID;*.MP3. On Windows the dialog ignores case, so this works. Where the dialog compares patterns case-sensitively, the common lowercase files are probably hidden and the sound filter looks empty. I will write the patterns in lowercase. The label text and the "すべてのﾌｧｲﾙ(*.*)" entry stay the same, and so does the way the chosen path goes into the matching TXT control. The image browse dialog in S_sp2 has the same uppercase problem and gets the same fix.

I could list both cases, such as *.wav;*.WAV. That would keep uppercase-extension files visible on case-sensitive systems, at the cost of a longer filter string. Lowercase is the usual form, and "all files" still reaches anything else. A unit test can't easily drive the modal dialog. The most a test could check is that the filter string uses lowercase patterns, so checking by hand probably matters more here.